The getter that loads a parameter-value record does not load the record it holds. It reads the first row of the whole Rfa_Tb_ParameterValue table. ID, ParamDefId and FamilyTypeId are never copied from that row, so the object can end up mixing its old keys with another row's values. The getter should load the row that matches the held record's ID and fill in its keys too. When no record is held yet, it should keep reading the first row.

Right now the getter runs "SELECT ... FROM [Rfa_Tb_ParameterValue]" with no filter through DataService.oDataSet. If rfa_Tb_ParameterValueData is null it creates a new one, then copies the non-key columns from Rows[0]. Because nothing narrows the query, whichever row the server returns first is the one written into the held object. ID, ParamDefId and FamilyTypeId are left as they were, so the object's ID can point to one row while its values come from another. The fix has two parts. When an object is held, I filter by its ID, adding " WHERE ID=@ID" and passing the ID as a SqlParameter instead of building it into the text. When nothing is held, I keep the old unfiltered query so that case behaves as before. Then I copy the three Guid columns with Guid.Parse, the same way the sibling getters for family, family types, contents and parameter definitions are being changed.

This needs an oDataSet overload that takes the parameter array; I still need to check it exists in DataService. An empty array covers the unfiltered case. There are edge cases. If no row matches the ID, the object comes back unchanged. Guid.Parse throws on a DBNull key, just as the existing int.Parse calls do. Tests should check two things: a held object with a known ID gets that row's values and keys, and a null holder still gets a row.